The option parsing in the ChatMessage constructor is hard to read. Every check that looks for an option keyword in the command string first stores its result in a separately numbered boolean, flag through flag10, and then tests that variable on the next line. The names say nothing, double the line count and make the block tedious to review or extend. Please tidy this section so each option check reads directly. Parsing behaviour must not change at all: the same options, values, speed normalisation and flag rules must result.

Right now the constructor stores the command in Source and then checks a series of keywords with command.Contains: title, speed, showtimestamps, playericon, systemicon, shownames, isautomatic, sessionassets and isoffscreen. Each result goes into a throwaway local (flag, flag2 … flag10) that is read exactly once by the following if. The speed branch has a nested one, flag3, which compares the parsed Speed against default(TransitionSpeed) and sets Speed to TransitionSpeed.fast when they differ. None of these locals is used anywhere else, so they add no meaning and only spread the logic out.

The simplest fix is to put each condition directly into its if statement. I consider a table-driven approach, mapping keyword to handler, because the checks look so similar. But they use different parsers: SplitLanguageText for titles, ExtractValueAfter for strings, ParseFirstInt compared with 1 for the booleans, SplitList for session assets. Speed also has its extra step. A table would hide those differences and make the change much bigger than a readability cleanup needs. Inlining keeps each branch where a reader expects it, keeps the existing comments next to the code they explain, and leaves the order of evaluation untouched.

Behaviour has to stay exactly the same. Each Contains call is still evaluated once, in the same order, and guards the same body. The inner speed comparison moves into its if unchanged, so any speed other than the default still becomes fast. The boolean options still count as true only when the first parsed integer equals 1. Because the keyword matching still works by substring presence, whatever that implies stays as it is today. Any change to how keywords are matched is a separate question and not part of this cleanup. No other file needs to change, since only locals are removed and no signature or public member is touched.

A test should pin down the parsed results for representative commands. It should check that titles are split, that a non-default speed ends up as fast, that showtimestamps(1) gives true while 0 or 2 give false, and that the icons and session assets are extracted. It should also check that options absent from the command leave their members untouched. Running the same inputs before and after the cleanup should give identical values.